Rows in the sum-up view that are built by the panel-based constructor break when their Value is read or set. These rows hold a panel rather than a label, so Value has no text to work with. Value should work for every row, whatever control backs it.

The Value property casts _userControl with "as KryptonLabel" and reads or writes Text on the result. The constructor that builds a panel holding _secondAreaLabel and _thirdAreaLabel stores that panel in _userControl. For those rows the cast returns null, and touching Text throws a NullReferenceException. The existing comment even notes that the cast yields null there. Rather than branch on the control type or pick one of the inner labels, I'll cast to Control, since Text is defined there. Labels keep their current behaviour, and panel rows read and write the panel's own Text. That does not propagate to the child labels, so callers who expect the visible label text to change may still need a look. If _userControl is ever something that isn't a Control, the hard cast throws an InvalidCastException instead of a silent null.

I'll update the constructor comment to describe the new behaviour. A test should build a row with the panel constructor, set Value, and read back the same string without an exception. A second test should confirm that a label-backed row still round-trips its text.